The conversion stubs in this AOT stubs class hold their StaticFunctionInvoker instance in a local called `t`. That short name reads like a type parameter, which is confusing in code that is all about generic instantiations, and it probably makes these methods look different from the other stubs in the project. I want every conversion stub, including the RaycastHit2D value-type one, to use the same invoker variable name as the rest of the stubs. Behaviour must not change: the same generic instantiations have to stay referenced so ahead-of-time builds keep the code they need.

Each of these stub methods does the same thing. It declares a default UnityEngine.Object `g` and casts it to bool into `r`. Then it constructs a StaticFunctionInvoker with two type arguments, Object in and bool out, stores it in a local named `t`, and calls Invoke on it twice: once with `null` and `g`, once with `null` alone. One method differs. It builds the invoker over UnityEngine.RaycastHit2D instead of Object, and its comment explains why: value-type instantiations get their own compiled code under ahead-of-time compilation. None of these calls does anything useful at runtime. They exist so the AOT compiler sees the instantiations and keeps them.

The trouble is only the name. In a file full of generic type arguments, a single-letter `t` reads like a type parameter, not a value. I also believe the other invoker stubs use a different name for the same local, probably `x`, so these conversion stubs are the odd ones out. I still need to check that across the project before I commit to it. Either way, a uniform name lets anyone scanning or comparing stubs see right away that only the type arguments differ between methods.

I could rename everything to `t` instead. But the conversion stubs are the ones that look inconsistent, and `t` is the name that causes the confusion, so moving these to `x` is the smaller and clearer fix. I am not touching the structure. The cast into `r`, the two Invoke calls with their argument lists, and the type arguments all stay as they are. The comments also stay, including the one about conversions taking two type arguments while comparison stubs take three. Changing any of those could change which instantiations the AOT compiler sees, and that is the whole point of the file.

For edge cases, I have to make sure `x` does not clash with anything in scope. In every one of these methods the only other locals are `g` and `r`, so the new name is free. The RaycastHit2D stub needs the same rename. Its invoker type must stay StaticFunctionInvoker<UnityEngine.RaycastHit2D, bool> and not fall back to the Object version, or the value-type instantiation would be lost. The Preserve attributes on the methods are left alone. The rename is purely local, so no caller can observe it.

Nothing else should need to change, since locals are not visible outside their method. If some tool or check in the project looks for this stub shape by text, it would need a look. I have no reason to think one exists, but I will search for the old pattern before finishing.

For testing, the main things to pin down are that the class still compiles and that an AOT build still keeps the StaticFunctionInvoker instantiations for both Object-to-bool and RaycastHit2D-to-bool. A check that calls a static bool conversion through the invoker on an AOT target should behave exactly as before. A simple consistency check on the stubs, one that expects the same invoker local name in every method, would guard against the names drifting apart again.